In Move Inventory with one-to-one scanning turned on, scanning an item whose line already holds its full stock should change nothing. The next tap on that line should still open the quantity picker, so the user can lower the amount. Today the scan can leave the screen in a state where that tap misbehaves, and the C1 move test never runs with one-to-one scanning, so it does not catch this.

The test helper `OpenAtOrigin` signs in as admin, opens Move Inventory, picks the origin and swipes to the stock page. It never turns on one-to-one scanning, so C1 never takes the scan path. I will give the helper an optional `oneToOne` flag, defaulting to false so the other tests keep their current setup. When set, it taps `ZenStrings.EnableOneToOneScanning` before `ZenStrings.MoveInventory`, probably because the setting has to be on before the page opens. C1 will pass true.

In C1, after the picker is capped and the screen shows "BOLT-M8 | 150 / 150", I type "BOLT-M8" into the field addressed as "#0", probably the scan box. Then the existing `SetQuantity(app, "BOLT-M8", "100")` must still work, which pins down that the tap after the scan opens the picker. The likely cause is in the move-inventory template: when a scan does not select a line, the else branch resets `selectionMade` and the selected item but not `fromSearch`. The next tap then probably reads as search-driven. Resetting `fromSearch` in that branch is the smallest fix, and it matches the flags already reset there. The rest of C1, the stock moved away meanwhile on another device, should behave as before, and the run will confirm it.